Several scenes and dialogs built as placeholders come up incomplete. The minion (Shimobe) list, its sort dialog, the minion detail screen, the Dappi info screen, the daily, limited and beginner login bonus dialogs, and the news list all depend on list-item prefabs or fixed-size arrays of sub-units. Today those are left empty or zero-length, so the list rows, button groups and cells these screens index into do not exist, and the screens fail or show nothing. Each of these screens should get the row prefabs and array sizes it needs so it opens and fills its lists like the main scene already does.

The scene setup already tells the placeholder engine how to fill parts it cannot infer on its own. It sets array lengths for Footer's FooterButtons and for MainScene's CharacterUnits and ShimobeUnits. It also adds a MainBanner prefab part to MainScene and blanks the SpriteResourceManager sheets. Anything not declared this way probably comes out as a null field or an empty array. That works until a scene's code indexes a fixed slot or clones an InfiniteScroll itemBase to make rows, and that is what the newer screens do.

The fix stays inside the same declarative setup, next to the existing calls, and does not special-case each scene's code. For the list scenes I use AddFieldPart on the "itemBase" field, naming the row type that gets cloned: ShimobeLineUnit, DailyBonusLineUnit, LimitedBonusUnit, BeginnerBonusUnit and NewsUnit. The row types get their own cell counts: five ShimobeUnits per Shimobe line, six daily bonus items, and four items each for the limited and beginner units. The fixed groups on ShimobeSortDialog (filter 7, show 2, sort type 6, sort order 2), ShimobeDetailScene (rebirth images 3, arrows 2, frames 3) and DappiInfoScene and its DappiInfoUnit get SetArrayLength. I take these counts from how the scenes index the arrays. They still need checking against each scene's loops, because an undersized array fails later and more quietly than a missing one.

One edge case needs care. ShimobeUnit has a SelectedFrame, and inside the Shimobe list the code probably treats a null frame as "not selectable". Filling it in would change behaviour, so I use LeaveEmpty on ShimobeUnit's SelectedFrame, scoped to ShimobeListScene only, and units built elsewhere keep it. The Shimobe declarations go with the other array lengths, before the sprite loop. The bonus and news item prefabs go after the MainBanner part, under a comment that explains the itemBase convention. Ordering probably matters only in that all of it must run before RegisterScene builds anything. That should be confirmed in the engine.

A test should open each affected scene through its registered builder. It should check that itemBase is non-null and of the declared row type, that each named array has exactly the declared length with non-null entries, and that ShimobeUnit.SelectedFrame is null inside ShimobeListScene but not in MainScene's units. Opening the sort dialog and cycling every filter and sort button index without an out-of-range error is a cheap extra check.